The client-side meta test suites contain tests that bypass the client flows and send developer-console meta commands straight to the server: a receipt-less purchase command and the currency-and-faction-exp grant. Those tests should no longer live in these suites. The client tests should cover only client flows, such as the declined-payment purchase case, which must keep passing.

The purchases test class has a declined-payment test. It goes through the client purchase path and checks that the failure reason is PaymentDeclined and the hard currency stays unchanged. Beside it sits PurchaseCommandWithoutReceiptIsRefused. That test builds an InAppPurchaseCommand by hand from the first hard-currency shop entry, runs it through JasPlayerManager.ExecuteCommand, and expects an exception and a zero hard balance. Nothing in it exercises client code; it only mirrors what the console's Meta.BuyProduct sends. The same is true of the developer-tools test that runs GrantCurrencyAndFactionExpCommand directly. These checks are really about server behaviour, so they probably belong with the meta server's own tests, if they are kept at all. Whether equivalent coverage exists there still needs a look.

I will delete both tests instead of rewriting them to go through the console. Typing the console commands would still only test server rules from the client suite. Once the purchase test is gone, its using for Talvitec.Meta.Engine.Core.Engine.Purchases is unused and goes too. In the developer-tools file, the Linq, Tasks, model, commands and meta-test usings go as well, leaving the Graphy console test as it is. The declined-payment test stays untouched and is the one to keep green.